F1 help does not work for DevExpress Blazor components whose names contain an underscore, such as a DxChart_Line tag. Pressing F1 on one of its attributes, like Data, should open help for DevExpress.Blazor.DxChart_Line.Data, just as it does for DxGrid attributes. Generic type names with underscores should resolve the same way.

The existing Blazor test page has only a DxGrid tag. For it, F1 on Data or ShowFilterRow resolves to the DevExpress.Blazor.DxGrid member path, and positions that are not attribute names resolve to null. I suspect the code that scans component and attribute names, and probably TypeName.TryParse as well, treats only letters and digits as identifier characters. A name like DxChart_Line, or a type argument like My_Item, would then be cut short or rejected. Rather than special-casing chart components, I'll make the identifier rule accept underscores wherever names are parsed, and I still need to check every place in the project that scans names this way.

For tests, I'll add a DxChart_Line line to the Razor page and check that line 7, column 16, which falls on Data, resolves to DevExpress.Blazor.DxChart_Line.Data. The existing cases must keep passing. On the type-name side, DxChart_Line<My_Item> should give DxChart_Line`1, and I'll also assert that an array argument such as DxGrid<int[]> is still rejected.